The AR1100S S Corporation screen (TaldaNixFrm1100S) has no working layout. The class declares dozens of private control fields: the amount boxes, their "Ar" partners, labels, a group box and two link labels. Nothing ever creates these controls, so they stay null and the screen cannot be built or used. I want the screen to open with its amount fields, including the override fields whose buttons open the override dialog. Each override and scratch-pad button must carry the right form, line description, table, column and parent, so the dialogs read and write the correct `ar_scorp_frm1100s` column.

Right now this partial class of TaldaNixFrm1100S declares a long run of private fields. There are the UltraMaskedEdit boxes such as txtF1100SGrossSales, txtF1100SRent and txtF1100SPayments, txtArScorpAmdOnly, and seventeen "Ar"-suffixed partners. There are also a few labels (label2, label57, label60, lblF1100SEstimatTax, lblF1100SPayments), the group box gbxARSCorp, and the link labels llblARNetPassTax and llblARSchD. The doc comments around them say that handlers are attached by field. They also say the override fields get an editor-button subscription while the "Ar" partners do not. Nothing in the tree builds these controls, so every one of these fields is null when the form runs.

I won't hand-write a designer file that builds every control with pixel positions. I'd rather describe the screen the way the shared layout helper takes it. That is one call to ZentaNexScreenLayout.Lay with the title "AR1100S - S Corporation Income Tax Return" and one tagged string per field. Each string gives the control name, form AR1100S, a line description, table ar_scorp_frm1100s, the column, and parent 1001. An "OVERRIDE:" prefix marks the fields that get an override button. That covers nineteen override fields, from txtF1100SGrossSales through txtF1100TeldeLixCapGains. Three plain entries follow: txtF1100SPayments, txtArScorpAmdOnly and txtF1100SDepreElse. With the helper owning the controls, the hand-declared fields are dead weight. Keeping them invites code to touch a null field, so I drop them from this file. That leaves the doc comments describing the override and "Ar" groups with no members after them. They probably need tidying so they don't dangle.

Several names need care. txtF1100TeldeLixCapGains maps to column f1100s_tax_cap_gains with the description "Tax Cap Gains". Its control name and column don't match in the usual way. I keep the control name unchanged because handlers are attached by the field of that name. txtF1100SDepreciat and txtF1100SDepreElse are separate entries, on f1100s_depreciat and f1100s_depre_else. Only the first is an override. txtArScorpAmdOnly goes to f1100s_amd_ret_only. The doc comment says it stays disabled outside amended returns but still takes focus and navigation handlers.

Some controls get no layout entry at all. These are the "Ar" partners, txtF1100SEstimatTax, the labels, gbxARSCorp and the two link labels. Any code that sets label text by tax year, enables the amended-return field, or wires link-label clicks probably references some of these. I still need to check every such use in the other parts of this partial class. Each one either needs to look controls up by name and tolerate a missing one, or needs the control added to the layout. The comment also says the user control's own name must stay stable for dynamic loading. Nothing here renames the class, but I should confirm the helper doesn't set a different Name.

The handler code that subscribes to editor buttons, focus, arrow navigation and scratch-pad double-click needs a look too. If it used the removed fields directly, it won't compile. It should then move to whatever the helper exposes, probably a lookup by control name. That keeps the naming in the tagged strings authoritative.

A test should construct the form and confirm it initializes without a null reference. It should check that every control named in the layout exists. The "OVERRIDE:" fields should have override buttons and the three plain entries should not. Each tag should carry AR1100S, its exact column and parent 1001. Worth pinning explicitly: txtF1100TeldeLixCapGains to f1100s_tax_cap_gains, txtF1100SDepreElse to f1100s_depre_else as non-override, and txtArScorpAmdOnly to f1100s_amd_ret_only.